Several behaviours in the shared components have no test coverage, and the tests cannot be written with the current test doubles. A filtered service collection should refuse to resolve blocked types even when the wrapped collection could build them. A provider container that is waiting for removal should be neither listed nor reported as contained, even though it would still return a provider. An intercepted data context that wraps a context type defined in the test assembly should survive binary serialization. The test project needs doubles that can set up each of these cases.

The helper file has a `Catalog` double that fakes search results, but nothing that fits the new tests. I need three more doubles. The first is an `IServiceCollection` whose `Resolve` always succeeds. I base it on `Activator.CreateInstance`, so any type with a parameterless constructor can be built. Every member other than the two `Resolve` overloads throws `NotSupportedException`. That way a test that wraps it in the filtering collection shows two things: allowed types pass through `Resolve` and `Resolve<TService>`, and blocked types hit the new `InvalidOperationException` rather than coming back from the inner collection. If some path quietly uses `Get`, `TryGet` or `Contains`, the test fails loudly instead of passing by accident.

The second double is a container derived from `ProviderContainerBase<IGreeter>`. Its `WaitRemove` returns true, while its `TryGetProvider` still hands out a `Hello` and returns true. That contradiction is the point. The provider list test adds it under the key "leaving". It then pins down that `Get(p => true)` yields only "lazy" and "per call", and that `Contains("leaving")` is false. So the exclusion must come from the removal flag, not from a failed lookup.

The third double is a `[Serializable]` subclass of `DataContext` that only forwards the name to the base constructor. It lets the test serialize an `InterceptedDataContext` around a context type that lives in the test assembly, then check that the name "local" survives the round trip through `BinaryFormatter`. I still need to check whether `DataContext` implements `ISerializable`. If it does, the subclass probably also needs the serialization constructor. The other fixes, such as the null event attribute, `CopyTo`, the key-value `Remove` and policy locking, are tested without new doubles.